The Z97 board class in CommandCenter has no named way to refer to its frequency, ratio and voltage slots. GPU ratio, ring ratio, CPU ratio, the voltage, reference-voltage, offset and hardware-monitor entries are addressed only by bare positions, which makes code that touches them hard to read and easy to get wrong. Give these slots names.

This Z97 class wraps the MSI BIOS data service, and its setter ends by returning Class_MSIBIOSDataService.SetValue(). It covers GPU frequency and ratio, ring ratio, CPU ratio, six voltages, seven reference voltages, six voltage offsets and seven hardware-monitor voltages. None of these has a name, so any index into them has to be a bare number. The other board classes being edited alongside (Z390, H110, B360, B250, AM4, and another Z97 file) are each gaining their own nested enums for the same purpose, so I am adding a public nested FREQUENCY enum in this class with GPU_FRE, GPU_RATIO, RING_RATIO, Vol1–Vol6, RefVol1–RefVol7, VolOffset1–VolOffset6, HWVol1–HWVol7 and CPU_RATIO.

I keep it nested in this class and do not share one enum across boards. Each board orders and groups its slots differently, and one shared type would silently map the wrong slot on some board. The member order sets the implicit integer values, so it must not be reshuffled once code depends on it. Whether existing callers already cast numbers that should match these values still needs checking. A test should pin the ordinal of each member, for example GPU_FRE at 0 and CPU_RATIO last at 29.